When a form definition gives no width for a "procedures" or "calendar" field, that field gets the same narrow default as a plain text box. A procedures list needs as much room as a grid, and a calendar needs more. Sensible default widths are wanted, so designers don't have to hand-set widths on every form.

Right now the field parser takes the width from the "width" attribute. Without one, it defaults to 420 for grid, memo and panel and to 220 for everything else. So procedures and calendar fields fall to 220, which is too cramped for a list of procedures or for a calendar view. The fix belongs in that same default expression: add "procedures" to the 420 group and give "calendar" its own default of 700. An explicit width attribute still wins. I leave the height default alone, so procedures and calendar keep height "0" as before. I'm not adding a lookup table, because the single ternary chain is already the pattern here.

Whatever renders these field types probably still needs a look to confirm it honours field.Width. A test should parse a procedures field and a calendar field with no width and expect 420 and 700. It should also confirm that an explicit width still overrides the default, and that an unknown type stays at 220.